When a parent module is selected along with its children, it ends up in the flash list twice, so it gets flashed twice. Also, closing the main window seems to remove the working subfolder even while a flash is apparently still underway. Each module should flash once, parents after their children, and closing should leave the folder alone then.

In the flash list builder, the selected modules go into flashModules first. The parents collected in tempParent are then appended with AddRange so that children are handled first. If a parent was itself selected, nothing removes the earlier copy, so it appears twice. Dropping the parent from tempParent would fix the duplicate but put it back in its selected position, possibly ahead of its children. So I will remove from flashModules every module whose UUID is a key in tempParent, then append the parents as before. The parent moves to the end and appears once. I will update the comment to match. This relies on tempParent being keyed by UUID, which the ContainsKey lookup on m.UUID assumes.

In frmMain_FormClosing, the try block deletes clControlerFileInfoHelper.subFolderName whenever it exists. I will guard that block so it only runs when m_FlashMessage is null. That field probably means a flash message or operation is active, though I still need to confirm that. Tests should check that a selected parent with a child gives a list where the parent appears once, after the child. They should also check that closing with m_FlashMessage set leaves the folder in place, and that closing without it still deletes the folder.